The test for the user upload mapping checks the message count, the result table name and the per-client error messages. It does not check the inserted, modified and deleted counts in the summary row. If those counts regress, the test still passes. It should assert them so they can't silently drift.

Right now the test asserts that Messages[0] is "2" and that Tables[1] is named "UserUploadMappingRes". It then reads error rows from Tables[0] filtered on ClientId 'I7C02'. It never looks at the contents of the summary table. So a wrong count of inserted, modified or deleted records would go unnoticed. For this upload data I expect one inserted record and nothing modified or deleted.

I'll take the first row of Tables[1] and check the InsertedRecords, ModifiedRecords and DeletedRecords columns together in one assertion. I join them with "|" and compare against "1|0|0". That fits in one line, and a failure prints all three counts at once, so I don't need three separate asserts. The check goes right after the table-name assertion, since that assertion has already confirmed the table is there. Nothing outside this test needs to change.